The bubble chart code is harder to read than it should be because of unclear local names. The loops that turn raw values into percentages use an odd counter name while the loops right next to them use a plain index. In the two bubble drawing routines, the point built from a row's raw X and Y values has a throwaway name that says nothing about what it is or which coordinate space it belongs to. These names should be made consistent and meaningful. Nothing about how the chart calculates, draws or labels bubbles should change.

Two methods compute percentage arrays. Each sums tempData into a total (total in one, wholeTotal in the other) with a loop over i, then runs a second loop with the counter i0 that fills tempPercent as each value times 100 divided by that total. The first one then prints each percentage to the console. The second returns tempPercent[index]. The i0 name suggests a nested or related index when it is just another independent pass over the same array, so I am renaming it to i. Each for statement scopes its own counter, so reusing i after the summing loop has ended causes no clash.

In both bubble drawing routines, after the ellipse rectangle is set up, a Point named temp is built from (int)datapoint[0,i] and (int)datapoint[1,i]. It is passed as both point arguments to a new DataPoint, which is added to DataPointLabel alongside the value label, the ColumnsLabel[2] and RowsLabel[i] captions, and CalBubbleSizePercent(datapoint,i,2). The point comes straight from the data values, not from any transformed screen position, so I am calling it worldPoint. That tells a reader which coordinate space it holds. I am keeping it a local variable rather than inlining the new Point twice, because it is passed twice and a named local keeps the call readable. Before settling on worldPoint I still need to check that the enclosing scope in each routine does not already declare a variable with that name, since C# rejects a local that reuses a name already in scope.

This is purely a rename, so the arithmetic, including the order of multiply then divide, the console output, the arguments to DataPoint, and the GraphicsPath and UpdateToolTip calls that follow, all stay exactly as they are. Both drawing routines get the identical edit so they stay parallel. No other file needs to change, because these are all locals.

A check should confirm the behaviour is unchanged. For a fixed data set, the percentage methods should return the same values as before, and after drawing, DataPointLabel should hold the same entries with the same points, labels, values and size percentages.